When the hero enters the pipe at the end of a level, holding a direction key still moves him. Input keeps driving the character while he slides into the pipe, so he drifts away from the pipe's x position before the win popup appears. Pipe entry should ignore player input.

PlayerController.Update runs its whole movement and animation block whenever playerDie is false. PlayerTrigger_CongNgang sets isTriggerMatCong, but that flag only stops the FixedUpdate probes. Update keeps reading input and keeps writing the velocity while the hero goes down the pipe. I want Update's movement branch to also require that isTriggerMatCong is false. The death branch is currently a bare else, so adding that condition would wrongly route pipe entry into the death animation. I'll change the else to check playerDie explicitly, so a pipe entry falls through both branches. I'll also update the comment in PlayerTrigger_CongNgang.

The flow test in FlowTests that presses ButtonDown at x 34 should pin this down. It should hold RightArrow through the 90 frames of the pipe sequence. Then it should assert that Hero.position.x is still 34 and y is below 1 when PopupWin shows. It should release the key before clicking Next, so the arrow key doesn't leak into level 3.